The computer's defence is meant to guess whether the user will run or pass from the user's recent and season-long play calls. It doesn't react to the user's habits at all. A user who keeps running should meet run defences, with more players up near the line, most of the time.

In GameSetup, the tendency guess builds compAvgRunPlays and compAvgPassPlays from compConseqRunPlays, compTotalRunPlays and the pass equivalents. Going by the names, those are the computer's own play counts, not the user's. So the defence choice tracks the wrong side, and repeated user runs barely move it. The comment already describes the intended rule: a consecutive call weighs ten times a season total. The fix is to feed that formula conseqRunPlays, totalRunPlays, conseqPassPlays and totalPassPlays instead. I should still check that those fields really hold the user's counts and are updated on each user call. The one-in-four case, where c is 0 and the defence plays against the tendency, stays as it is, so any test has to be statistical.

For the test, I use the single back formation, where play 1 is a run and play 4 a pass. I call the same play 200 times and count the snaps that show eight computer players within a yard of the line (z < ballOn + 2.4). A run-heavy user should see that front clearly more often than a pass-heavy one. I set thresholds of at least 47 for the runs and at most 45 for the passes, which leaves room for randomness.